The in-game friends list comes up empty or stops partway, because friend entries arrive without the picture data the code expects, and one bad entry ends the whole list. The invitable-friends callback also tries to parse the response even when the Graph call failed. Friends should load with names and pictures, failures should be logged cleanly, and picture loading should release what it uses.

GetFriendsLists calls "/me/friends" with no fields. OnFriendsLists then casts dict2["picture"] and picDict["data"] for every entry. The comment above that code already warns that an entry without picture.data throws and stops the whole list. Since the request never asks for picture, entries probably arrive without it, and the first one throws. I'd rather request id, name and picture in the query string than make the parser tolerate missing pictures. That fixes the cause, and the existing comment stays true, so I'll reword it to say the request now asks for that field. A test should check that a response with pictures fills the full list.

OnInvitableFriends logs result.RawResult and deserializes it without checking result.Error. I'll log the error and return first, matching how a failed Graph call should be treated. A test should give it an error result and confirm nothing gets parsed. In OnLoadPicture, the url object, probably a WWW request, is never disposed. I'll dispose it after the sprite is set, whether the real picture or defaultPic was used. I still need to check that nothing reads url after that point.